With trigger stacking enabled, a delayed trigger stop on one read point cancels the pending delayed stop of any other read point, so that other read point's collection never stops. Each read point's delayed stop should run on its own, and only a newer stop of the same read point should replace it.

Right now `_cancellationTokenSourceDelayStoppingTrigger` is a single static `CancellationTokenSource` shared by every read point. `StopTriggerDataCollectionWithDelay` cancels it and then creates a new one. In the stacking branch, when a pass comes in while collection is already running, the code also cancels whatever source is there. So a stop for read point B, or a pass on B, kills A's pending stop, and A stays triggered. I'll turn the field into a `ConcurrentDictionary<int, CancellationTokenSource>` keyed by `id_read_point`. The stop method creates its own token source, and `AddOrUpdate` cancels the previous one for that key. The method then awaits its local token instead of reading the shared field again, because another call could swap the field mid-wait.

The stacking branch here then cancels only the entry for `_inputEvent.id_read_point` through `TryGetValue`, and does nothing if there is none. Finished or cancelled sources stay in the dictionary. Cancelling one that has already completed should be harmless, but that probably still needs a look. The existing test gets renamed to say "of its read point". A new check triggers two read points, issues delayed stops for both, and asserts that both end up untriggered.